The lottery draw in the menu is awkward to use. After a draw and a return with LotteryBack, the "You won item" hint takes many seconds to appear. Clicking Draw again while an item is still on show restarts the display. A later draw may not run its full flicker. The hint should come about a second after returning. A click during the display should be ignored. Every draw should flicker for its whole time.

At present, MenuTests has to wait 12 seconds after LotteryBack before the Hint shows, so the result display in JALRITIA_Lottery is probably driven by a long or badly bounded timer. Nothing stops a second Draw click while the item is showing from starting the item display again. The flicker state is probably not reset between draws, so a second draw may cut its flicker short. My plan is to shorten the wait so the hint appears about a second after returning. I'll guard Draw so it does nothing while an item is showing, and reset the flicker timer at the start of each draw. I prefer a guard over cancelling and restarting, because restarting is exactly the behaviour to remove.

The test should pin these down. The "ShowItem Begin" log must not appear when Draw is clicked during the display. Hint must be hidden just after LotteryBack and shown about a second later, with text matching "You won item 0–2". A second full draw must leave Lottery shown 0.1 s after LotteryBack, and after a further 1.5 s, HintOk must remove Lottery entirely. The other test files change as well, including a LoginDayUI IsTest flag and new assertions on plane velocity. I still need to check those separately.